When an own attribute is added with the same name as one already inherited, the inherited entry stays effective and the new own value is ignored. Locally defined attributes should override inherited ones of the same name, so the object's effective attributes reflect what was set on it directly.

Right now the add path puts nativeAttr into OwnAttributes, but it only adds it to EffectiveAttributes when no entry with the same InternalName is already there. So if an inherited attribute with that name is already effective, the own one is silently shadowed. That is backwards: an attribute set directly on the object should win over the inherited one. I'll look up the existing effective entry by InternalName. If there is one, I remove it, then always add nativeAttr. Replacing it in place at the same index would keep ordering, but remove-then-add is simpler. It moves the entry to the end, which probably doesn't matter. I should still check whether anything depends on the position in EffectiveAttributes.

An edge case is when the effective entry with that name is itself an own attribute. It gets replaced the same way, which seems right. I still need to check how an own attribute that is removed later restores the inherited one, and whether re-inheriting from the parent could put the parent's version back on top. A test should add an inherited attribute, then add an own attribute with the same name. It should assert that EffectiveAttributes holds only the own instance for that name, exactly once.